Welding vertices can produce broken mesh topology. UV groups sometimes claim the same UV twice. When an edge's two endpoints weld into a single vertex, a degenerate edge from that vertex to itself is created. Welding should leave clean groups and no zero-length edges.

When grouping linked UVs, the loop marks each UV i as checked and then scans later indices j, adding uvSet[j] to the current group whenever LinkedUVIDs[uvSet[i]] contains it. Nothing skips a j that an earlier group already claimed. A UV linked to several others can therefore land in more than one group, or be added twice, and downstream remapping then sees duplicates. Checking !checkUVs[j] before the Contains test is the smallest fix, and it also skips a lookup for entries already handled.

In the edge rebuild, each edge's vertex IDs are mapped through VertexGroupID and newVertexIDs and then passed through Distinct(). If both endpoints weld into the same group, only one ID is left, and First() and Last() return that same vertex, so CreateEdge builds a self-loop. I'll call CreateEdge only when exactly two distinct IDs remain and drop collapsed edges. A test should weld an edge's two endpoints together and assert that no self-edge is created.